When a hull vertex position is the last (or first) one in the sorted list, the cut-position adjustment treats a missing neighbour as if a vertex sat at 0. The cut is then nudged toward or around zero instead of the real neighbour, or the correct side is skipped. Only neighbours that actually exist should be used when picking the cut.

Right now, once xyz is known to be in vertexPositions, I take prevPosition with LastOrDefault and nextPosition with FirstOrDefault, both filtered by a 1E-3 tolerance. When nothing qualifies, these return 0. That 0 then goes into the distance test as though it were a real vertex. So if xyz is the largest position, nextPosition becomes 0. Math.Abs(0 - xyz) is then usually larger than 1E-3, and the first branch fires. It computes Math.Min((0 + xyz)/2, xyz + 1E-3), which, for a positive xyz, moves the cut toward zero instead of stepping back toward the real previous vertex. The same thing can happen on the other side for the smallest position.

My fix is to guard each branch with an Any check using the same predicate as the matching Default lookup, before the distance test runs. I prefer this to switching to nullable lookups, because it leaves the existing arithmetic untouched. The cost is up to two extra passes over the collection, one per guard, and the cut formula stays readable. With both guards in place, a position that has neither neighbour falls through and keeps its current cutPos. Tests should pin down xyz as the maximum (it should use prev), xyz as the minimum (it should use next), a single-vertex hull, and the case where a real neighbour sits at 0.